When the fever tutorial is asked to begin while the finisher tutorial is already running, and the fever tutorial declines to start, the running finisher tutorial gets wiped out. A refused request should leave the running tutorial's state untouched, so the finisher flow finishes normally.

Today Tutorial.Begin assigns this.tutorialId = id, builds the new process straight into this.process, and only then asks CanBegin(). On refusal it sets this.process to null and returns. Whatever tutorial was running loses its process, and tutorialId now holds the refused id. The native ad is also hidden before the check, even though no tutorial will start. So a fever request arriving during the finisher tutorial probably breaks its Next/Close handling and leaves the finisher unable to fire.

I will build the process into a local and call CanBegin() first, returning before I touch the native ad, tutorialId or this.process. Only when it accepts do I assign the id and the process and dispatch "start". I prefer this to saving and restoring the old fields, because nothing shared changes on the refusal path. In the finisher test I insert "Tutorial.Begin 2" just before the swipe. The screens that follow must still show the finisher tutorial's pages and buttons, and the finisher must fire only after that tutorial closes.